If a caller asks the firmware package builder to use a deploy folder that does not exist, the builder records an error but silently falls back to the previous folder. A later build can then succeed and package the wrong Deploy files. A build against a missing requested deploy folder should fail, so a bad path can never produce a package that looks valid.

Today `WithDeployFolder` calls `OnError` when `Directory.Exists` is false and then returns at once. `DeploySourceFolder` therefore keeps its earlier value, which is usually null, meaning the default Deploy folder under the solution. The error is only logged. `BuildFirmwarePackage` later reads from the fallback folder and can succeed, so the mistaken path goes unnoticed.

I could have `WithDeployFolder` throw. That would break its fluent, error-recording style and every caller that expects it to return the builder. Instead I will keep the `OnError` call, drop the early return and assign the missing folder anyway. The build step that adds the Deploy files should then report the problem and return false. I still need to confirm that this step really fails on a folder that does not exist, rather than skipping it. Null keeps resetting to the default, and the comment has to say the new behaviour.

The test should set up a bin folder with the expected binaries, a `Product.h` defining the instrument types, and a real default `solution/Deploy/Data`. It then requests a missing folder and asserts that `BuildFirmwarePackage` returns false. Because the default folder exists, a silent fallback would make the test fail.